Browsable items carry only a name, type and path. A browser therefore cannot tell which icon to show, and it cannot keep category entries from being picked as targets. Field definitions also have no place to record their language. Connectors need to supply all three so clients can present and validate them correctly.

Today the browse-item class holds Name, Type and Path, and ToString returns Name. A browser has to guess an item's icon from Type, which is probably a connector-specific string. Nothing marks an entry as a grouping node that must not be chosen. I'll add a free-form Icon string ("Folder", "Category", "File" and so on) and a Selectable flag. I'm keeping Selectable separate from Type so that "can be chosen" doesn't depend on how each connector spells its types. The flag defaults to true, so existing connectors that never set it still produce choosable items. Only connectors that emit categories need to set it to false.

The field definition class already carries booleans like Unique, External and Dependent, and I'll add a Language string next to them. It stays null unless a connector fills it in. Other connectors and UI code will still need a look to populate and honor these properties. A test should confirm that a freshly created item is selectable with a null Icon, and that Language round-trips.